When the input is a path to an encoded, compressed file instead of data with the start marker, the decoded content comes out wrong. It gets cut off when it expands past the file's size, gets padded with zero bytes when it is smaller, and still follows the path bytes in the buffer. The file's full decoded content, and nothing else, should be searched.

Right now, when `FindBytes` finds no start marker, the bytes are taken as a file path. The file is read through a `Base64Decoder` wrapped in a `DecompressStream` into an array sized to `file.Length()`. That length is the encoded, compressed size, which has nothing to do with the decoded size. If the content expands past it, the loop stops once the requested count hits zero and the rest is silently dropped. If it is shorter, `data` keeps trailing zero bytes. On top of that, `buffer` still holds the path bytes, so the content is appended after them rather than replacing them, and the later search, probably, sees the path first.

I'll read in fixed chunks into a `MemoryStream` until `Read` returns 0, then take `ToArray()` so `data` has exactly the decoded length. Sizing the chunk at file length plus one keeps the requested count above zero even for an empty file. I'll also start a fresh `BufferWriter` before writing the content, and update the comment to match.

Tests should cover three cases. Content that decompresses to more than the file size must come back whole. Content shorter than the file must have no padding. The buffer must hold only the file content, with no path prefix.